The repositories call the record wrapper's lookups with a lock argument under many different names (lockRecord, updateMode, readLocking, lockRec, lockit), and they often leave out the key number. None of these calls match the wrapper's signatures, which take a required key number and a required lock flag. The wrapper should accept a primary-key lookup with just a lock flag, and a bare call should mean the primary key with no lock. Repositories should be able to wrap a record in a using block. Then every repository can name the lock argument the same way, doLock.

Today every positioning method on GenericRecord<T> takes two required parameters: FetchCurrent, FetchEQ, Exists, FetchFirst, FetchGE, FetchGT, FetchLast, FetchNext and FetchPrevious all have (int keyNum, bool doLock). The repositories are written as if the wrapper had a different shape. They pass a single named lock argument and leave out the key number. The name of that argument changes from repository to repository: lockRecord, updateMode, readLocking, lockRec, lockit. None of those parameters exist, so the calls cannot bind. What the callers agree on is the intent: primary key 0, with or without a lock.

I want one spelling that every caller can use, and doLock is already the parameter name in the wrapper. So I give keyNum a default of 0 and doLock a default of false on all the positioning methods. FetchEQ(doLock: true) then binds to the existing method, and FetchNext() means "next on the primary key, unlocked". The header record class has its own FetchCurrent(bool doLock). It gets the same default, so its callers can use FetchCurrent(doLock: false) or call it with no arguments.

I also add bool-only overloads for FetchCurrent, FetchEQ and Exists, each forwarding with key 0. These are the three lookups the repositories use most in the short form. An overload also covers a positional call like FetchEQ(true), which the defaults alone would not allow. There is an overload concern with FetchCurrent(doLock: true). Both signatures apply, but the single-parameter overload needs no defaulted arguments, so C# prefers it. Both paths reach the same underlying call anyway. A call with no arguments matches only the two-parameter form, because the overloads have no default. I considered a separate options type or renaming every parameter to match whatever each caller wrote. Both would spread the inconsistency rather than remove it. Defaults plus doLock match how the callers already think.

Some repositories probably construct the record in a using block, which needs GenericRecord<T> to implement IDisposable. The wrapper owns no handle of its own: the data folder and the field dictionary own theirs. So Dispose only drops the _record reference and releases nothing else. One consequence is that any call after Dispose hits a null _record. That is acceptable for a scoped wrapper, but I should not call Dispose where the record is used again later.

Every repository call site has to move to doLock. That includes the category, union item, commitment CO, group member, batch number and header-counter repositories. Each call keeps its true or false value unchanged, so the locking behaviour of deletes, updates and reads stays as before. The other repositories not yet touched need the same sweep. I should also check that no external implementation of IVirtualGenericRecord depends on the old required-parameter signatures. Defaults on a class method do not affect the interface contract, but callers that go through the interface will not see them.

Tests should pin down four things. FetchEQ(doLock: true) and Exists(doLock: true) position on key 0 and take the lock. FetchCurrent() with no arguments fetches unlocked. An explicit keyNum still reaches the underlying call unchanged. A record used inside a using block behaves normally until it is disposed.